The order list context menu offers "涨跌停价跟进" (limit-price follow) for orders that cannot be market-followed, such as arbitrage orders. Also, if the follow order's send returns no result, the failure goes unreported. The menu should enable the item only when the order supports it, and any missing response should show a failure toast.

Right now the "涨跌停价跟进" item is enabled whenever canModifySelectedOrder is true, so an order whose product can't be followed at the limit price still gets the option. The sibling order-list widget gates the same item on the product class not being Arbitrage. Here I want to wrap that rule in a SupportsMarketFollow(selectedOrder) check and AND it with canModifySelectedOrder. That keeps one place to extend if other product classes turn out not to support it. I should check that selectedOrder can be null at that point and handle that inside the helper.

In the follow path, the code only toasts when result is non-null and IsError. A null return from tradeCaller.SendOrder (probably a timeout or no response) falls through as if it had succeeded. I'll treat null the same as an error. Because result is null in that case, the message has to come from result?.ErrorMsg with a fallback text, "下单超时或无响应". Tests should cover three things: an arbitrage order has the item disabled, a null send result produces the toast with the fallback message, and a normal order still succeeds.